The message-box service can only offer the fixed button sets from MessageBoxButton, such as OK or Yes/No. Callers who need a choice like "Overwrite / Keep both / Cancel" have no way to get their own buttons. I want the service to show a message with caller-defined buttons and tell the caller which one was chosen. Closing the window should count as cancel.

Today the interface offers ShowMessage with a MessageBoxButton value, a shortcut that takes only the message and throwException, and ShowError. The result is always a DialogResult, so it maps onto the standard button sets only. I am adding a method that takes a list of IDialogCommandViewModel and returns the command whose button was pressed. Returning the command object means callers can compare it to their own instances instead of decoding an enum. I am also renaming the ShowMessage parameter from button to buttons in the interface and the implementation, because the enum describes a set of buttons. Callers that pass it by name still need to be checked.

If the window is closed without a click, the result is the first command marked IsCancel, or null when none is marked. Callers have to handle null. The Forms implementation adds buttons in reverse order into a right-to-left panel, so they should appear in the order given. Tests should cover that the clicked command is returned, that closing returns the cancel command or null, and that the button order matches the list.